The "Cleanup Database" command in the File menu has no test making sure it drops songs whose audio files have been deleted from disk. A regression there would leave dead rows in the grid and in the song table. Add a test that pins this behaviour down.

The test file already has a WithWindow helper that opens the main form against a temporary home directory. It also has Import, Click, Grid and Field helpers, and an answer callback that decides how modal forms get closed. I plan to import two songs, "alpha" and "beta", and delete alpha.wav from the home directory. Then I trigger mainMenu_FileMenu_CleanupDatabase_Click. The cleanup probably asks for confirmation in a message box, so the answer callback returns Yes for message boxes. It probably also shows a ProgressForm while it works, and that form must be left alone to close by itself. Any other dialog gets No.

The work may finish asynchronously, so I wait with Ui.PumpUntil, up to 10000. The wait ends when the grid has exactly one row and that row's SONG_NAME is "beta". This checks that the missing song is removed and the surviving one is kept. The grid alone is not enough, so I also read the _dbMaster IMasterDatabase2 field and assert that T_SONG_MASTER holds exactly one row. That proves the database was updated and not only the view.